The admin pages (news delete, news share, news admin, email templates, event log, and others) declare their header, left-nav, breadcrumb and footer user controls with the ASP.*_ascx types that the ASP.NET runtime generates. These types only exist at page-compile time, so the code-behind cannot compile as an ordinary project. The declarations need to use the controls' own classes so the site builds.

In this designer partial for Home_Admin_News_NewsDelete, UcHeaderInclude1, UcHeader1, UcLeftNavAdmin1, UcBreadCrumb1 and UcFooter1 are typed as global::ASP.app_usercontrols_*_ascx. Those names come from the dynamic ASP namespace, and a compiler building the code-behind in a normal project has no access to them. I will retype each field to its code-behind class: App_UserControls_ucHeaderInclude, App_UserControls_ucLeftNavAdmin, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. The header is the exception, because its class is named App_Controls_ucHeader. I have to get that one right even though the old type name suggests it lives under app_usercontrols.

The same edit goes into every admin page that declares these controls: NewsShare, NewsAdmin, the Email default and template pages, and EventLog. EventLog also drops its unused System.Linq and System.Web.DynamicData usings. The other pages still need a check for any ASP.* references left over. A real test is a clean build of the whole project plus loading each page to confirm the controls bind to the retyped fields. If any .ascx Inherits attribute disagrees with these class names, the page fails to parse.